The stage editor and batch player UI tests can pass even when scripted steps fail. The player host reports a failed command to its output writer, but the tests hand it a throwaway StringWriter and never read it. So a tap or type that hits a missing or disabled control goes unnoticed. The moves-count field seems to be one such control. The probability check is also loose: it would pass if any entry had a limit of 4. The tests should fail whenever the host reports an error, and the probability edit should be checked against a specific piece.

Today each of these tests builds a `Player.Host` around a fresh `new StringWriter()` and then drives the scene with `host.Run(...)` commands. The writer is discarded, so whatever the host prints is lost. As far as I can tell, a command that cannot find or use its target reports an `error:` line to that writer rather than throwing. A script with a broken path or a non-interactable field can therefore run to the end, and the test only fails if a later assertion happens to notice the missing effect. In the save/load test, that assertion usually still passes, because the field already holds a default or a value from another row.

The fix I want is to keep a reference to the writer in each test and, at the end, assert that its text does not contain `error:`. I am doing this in the teleport test, the every-field test, and the batch automatic player test. Making `Run` throw on error would be stricter and would stop at the exact command that failed. But that changes the host's contract for every other caller. Checking the captured output is local to the tests and needs nothing new from the host. The assertion goes last, so the earlier, more specific assertions still report first when they fail. In the batch player test it belongs inside the `try`, before the `finally` restores the working directory.

I expect this check to expose the moves-count field straight away. The stage editor keeps a `parameterElements` list next to `IntelligenceSlider`, `TenMoreMovesToggle` and `MinimumProbability`. `NumberOfMovesInput` is not in it, even though it has its own `onValueChanged` listener that writes `SelectedStage.NumberOfMoves`. That list probably controls whether the parameter widgets become usable once a stage is selected. If so, `type Canvas/Goals/Moves 12` is probably hitting a control that is not ready, and the `"numberOfMoves":12` check only passes by coincidence or not at all. So I am adding `NumberOfMovesInput` to `parameterElements` alongside the others. This needs to land together with the new assertion, or the every-field test goes red for a real but unrelated reason.

The probability edit needs tightening too. It currently types a limit into `ProbabilityRow(Clone)/Limit[1]` and then looks for `"limitOnBoard":4` anywhere in the JSON. That match would succeed for any entry with a limit of 4, so it proves little about which row the editor wrote. I am moving the edit to row 22, setting both `WeightInput[22]` to 10 and `Limit[22]` to 4. The check becomes the exact fragment `{"pieceId":41,"probability":10,"limitOnBoard":4`, which pins the piece, the weight and the limit together in the order the serializer emits them. Row 22 appears to map to piece 41. I should confirm that mapping in the probability list before relying on it. I also give the row a non-zero weight because an entry with no probability may not be serialized meaningfully. That is an inference I still need to check against the saver.

One edge case is that `DoesNotContain("error:")` matches any occurrence of that substring, including a benign log line that happens to contain it. I should check that the host's normal output, such as wait or tap acknowledgements, never includes that text. The teleport test and the batch player test otherwise stay the same in what they assert, apart from the new final check. In the batch test, the CSV column and row counts are unchanged.

Together these tests should pin down three things. No scripted step in any of the three flows reports an error. The moves count, hard-level flag, balance settings and the specific probability entry all reach the saved file. And a reload followed by a save reproduces the file byte for byte, as the existing `Assert.Equal(json, ...)` already checks.